The stock addition step's addition-type option has a member named in all caps, SINGLE, while the stock removal step and other steps use a different, more consistent vocabulary for the same kinds of choices. Users see mismatched option names from step to step. The addition step's single-bin choice should carry the same name as its removal counterpart, and stay the default and behave exactly as before.

Right now the addition-type property gets its default from StockAdditionType.SINGLE via ToString(). The execution loop reads slot 0 as an enum and, when it equals SINGLE, resolves a specific storage bin from slot 1 and a material from slot 2. The logic is fine. Only the name is out of line: the stock removal step is taking Specific for its equivalent member, and the owner/entity-type enums elsewhere are all moving to AssociatedObject. So I rename the enum member to Specific and update both uses here, the DefaultString and the comparison in the loop, so the default still selects the specific-bin branch.

Because DefaultString holds the member name as a string, any model saved with "SINGLE" probably can't map onto the renamed member. I still need to check how stored enum strings are parsed on load, and whether a mapping like the LoadOldDefaultValuesForLoadFrom hooks in other steps is needed. I also need to find every other reference to the old member across the project. A test should check that a new step defaults to Specific and that evaluating Specific still goes through the storage-bin and material resolution path.